Two spawn paths in the enemy spawning code misbehave. The first: enemies that spawn from the top edge and move sideways are meant to be tested against a wall held in baddy[98]. The test only runs when baddy[90] is alive, so whether the wall is checked depends on the wrong slot. The second: enemies that drop straight down take their vertical speed from whatever the reused slot held in an earlier life, not from the current stage's speed for that enemy. That makes descent speed unpredictable between stages. Both should follow the stage data and the wall they test against.

In the sideways-moving spawn, the enemy appears at (xvar, -72) with velocity (xspeed, 0). The code then calls en.hasHitWall(baddy[98]), but it guards that call with baddy[90].alive. The existing comment says as much. The result is that the wall test can run against a dead baddy[98] when slot 90 is alive. It can also be skipped while the wall in baddy[98] is really present. The guard should check the same object that is tested, so I'm changing the condition to baddy[98].alive and rewriting the comment to match. I'm leaving what happens inside the hasHit branch as it is.

The second spawn path builds the vertical velocity as new Vector2(0, en.speed) before Spawn runs. Since en is a pooled slot, en.speed still holds the value from its previous use. On the very first use it holds whatever default it started with. The stage's intended value is already being passed as the speed argument, theLevels[currentStage].enemySpeed[enNo]. I could instead move the velocity assignment after Spawn, or change Spawn so it derives velocity from speed. Both would change Spawn's contract for other callers. Reading the same stage value directly into the velocity argument is local and keeps the rest of Spawn untouched. The other spawn arguments, including bloodType = 1 afterwards, stay as they are.

What else interacts with this probably needs a look: any code that relies on baddy[98] being populated, and whether enemySpeed can be zero for some stage entries, which would now give a stationary enemy exactly as the data says. A test should start a level and let a straight-dropping enemy spawn into a slot that earlier held a different speed. It should then assert that the enemy's vertical velocity equals that stage's enemySpeed. Where a level uses the wall, the test should check that hasHitWall is consulted exactly when baddy[98] is alive.